In the one-shot command path that sends a single message to an instrument, the local holding the message details has an unclear name, `_ut`. It reads like a field and says nothing about its contents. I want it renamed so its purpose is obvious, in line with the naming cleanup going on elsewhere in BLLibrary. Behaviour must stay exactly the same.

When `go` is true, this block builds an `InfoMessaggio` holding `bytesToSend`, `comando`, `myPorta`, the instrument's `Descri` and `sIdMessage`. It sets `waitTime` to the node's first-row `T_ATTESA_RISPOSTA` multiplied by 1000. It then resets `_sendOneMsgEvent`, starts an "ONE_SHOT_MSG" thread on `InviaMessaggio` with the object wrapped in an object array, waits on the event, and checks whether `_sendOneMsgResult` contains `sIdMessage`. The only problem is the name `_ut`. Its meaning is unclear, and the leading underscore suggests a class field when it is really a local, which makes the block harder to follow next to real fields like `_infoNodo` and `_sendOneMsgEvent`. I'll call it `msgInfo` because it describes the payload.

This is a pure rename inside one local scope. I update the declaration, the six assignments and the argument passed to `tstart.Start`, and leave types, values and ordering untouched. Before renaming I should check that nothing else in the method already uses `msgInfo`, so I don't shadow or clash with it. The same kind of cleanup is happening in sibling files (`m_TimeSpam` to `ts`, `sLavoraion` to `sLavorazione`), so I keep this one equally mechanical. No test needs new assertions. A build and an existing one-shot send run should confirm nothing changed.